The generated JSON codecs for the servermon ServerMonitor_2_0_1 server events wrap every integer id in casts that do nothing, such as "(int) obj.id" and "(System.Int32) (int) json["id"]". This makes the generated code noisy and harder to read. The generated codecs should read and write these int fields directly, and what goes over the wire should not change.

Today ServerAddedEvent's codec writes the id with "json["id"] = (int) obj.id". It reads it back with "(System.Int32) (int) json["id"]". The field is already an int, and System.Int32 is the same type as int, so the outer cast on decode adds nothing. The cast on encode also adds nothing, provided obj.id is declared int, which I'd confirm in the IDL class. The generator probably emits a cast for every primitive the same way. That cast is only needed for enums, which must pass through their underlying int. Plain int fields should go through with no cast on write and a single (int) cast from the JsonValue on read.

The same cleanup applies to the other server event codecs and to the Int32 array encoders in GatewaySensorManager. The fix belongs in the generator template, and then every codec is regenerated. Enum fields keep their (int) casts. A round-trip test should encode and decode each event type and check that an id such as 7 comes back as 7 and that the JSON output is unchanged.